Paid spins never earn experience: the XP bar sits still and the player never levels up. The level table in the tuning data is ignored, and a level-up is not written to the saved game, so it can be lost. Each coin bet on a paid spin should count as one point of experience, shown on the bar and kept in the save. Reaching the next level's threshold should run the level-up, carry the extra experience into the new level, refresh the bar and save at once. Tuning with a level table should replace the current table; tuning without one should keep it.

Right now `LoadTuningData` ignores its argument and only calls `UpdateNextExpAmount`; its comment says the tuning data has no level table yet. Nothing in `ExpManagerModel` adds experience, so `_expAmount` never grows. `IncrementLevel` raises the level, writes `xpLevel` and `xpAmount` into the persisted data behind a null check, fires `_onLevelIncreased` and tells `_expManager` behind a second null check. It never asks the persister to save, and it never resets the bar.

The tuning data now has `expLevels`, so `LoadTuningData` should take it when it is non-null and has entries. An empty or missing list should leave `_expLevels` as it is, because replacing it would break the thresholds. For earning experience I'm adding one entry point on the model that takes the bet. It adds the bet to `_expAmount` and to the save's `xpAmount`, and passes it to `_expManager.AddExperienceToView`. When `WillLevelUp` says the threshold is reached, it calls `ActivateJackpot` rather than `IncrementLevel`, so the level-up plays out before the level moves. It returns the experience given. The caller probably sits in the spin path elsewhere, and it must skip free spins.

By the time `IncrementLevel` runs, the game has been built, so the persister and the bar exist. I'm removing the null checks rather than letting a missing object hide a dropped save. After the level moves, `IncrementLevel` calls `ResetBar(false)`, then `_expManager.IncrementLevel`, then `SaveData(true)`. That makes the level-up reach the server right away instead of waiting for some later save. A log line on each award and each level-up will help trace this while the feature settles.

Tests should cover several things. Ten paid spins at 100 each should pass through "N/1,000" and reach level 2, showing "Level 2" and "0/2,500". The level-up should reach the server save. Overflow should carry over: with thresholds 1000 and 2500, adding 999 and then 1201 should leave level 2 with 1200, shown as 48%. At the highest level the bar should read "MAX LEVEL", and a further `IncrementLevel` should not raise the level. The max-level guard at the top of `IncrementLevel` still needs a look to confirm it holds.